The chart type classes in elmevio.sybelia.chart.types are hard to read because their local booleans carry generic names like condition_1 and condition_2. A reader has to trace each one back to its null check or comparison to see what it means. I want these locals renamed so each one says what it holds, such as whether a required field is set or whether two field values are equal. Behaviour must stay exactly the same.

In this class, the static create method and setSplitBars both check splitBars for null. Each stores the result in a local named condition_1 and passes it to schema.runtime.err.SchemaException.ensure before building a new StackedBarChartRgn. The equality helper that compares two getSplitBars values also puts its result in condition_1 and then copies it into result. The name says nothing about its meaning. In the null checks it means "the argument is present". In the helper it means "the two values are equal". I will rename the first to splitBarsSet and the second to equal. A field-based name like splitBarsSet makes the check readable at the ensure call, and in the comparison helper equal says exactly what result ends up holding.

I am deliberately not collapsing the if/else into a direct expression such as splitBars != null. That would be terser, but it changes the shape that every sibling class shares, and the goal here is names only. The same convention has to go into SplitBars, SplitLinesWithDepth, SplitLine and Rect, where tmp_0 becomes equal, so the package reads consistently. Other classes in the package probably need the same pass. Since this only renames locals, the checks and constructor calls stay the same. The existing tests should still pass. They need to pin down that create and setSplitBars still reject a null splitBars, and that equality still treats null against null as equal and null against non-null as unequal.